The product's root namespace is spelled Zenvalix, and it should now be ZenvaLix. This file declares Zenvalix.NHibernate.Impl and imports several Zenvalix.* namespaces. Until it uses the new casing like the rest of the codebase, it won't compile against the renamed namespaces.

This file sits in Zenvalix.NHibernate.Impl and imports Zenvalix.Api, Catalog, Catalog.Models, EntitiesV2, Infrastructure.Components.Windsor and Marketing. The root namespace is being recased to ZenvaLix across the project, and the sibling service files in NHibernate.Impl and NHibernate.Impl.Services are already moving. C# namespaces are case-sensitive, so if this file keeps the old spelling it no longer resolves those usings. It would also put the discount-adding query class in a separate namespace, cut off from its peers.

The fix is the same mechanical recasing: every Zenvalix using directive and the namespace declaration become ZenvaLix. I won't add aliases or a compatibility namespace, because the other files simply rename and a half-state would be confusing. I still need to check that no fully qualified Zenvalix references remain further down the file, the way one of the order services had inline ones. Test: the build succeeds and container registration still finds this class under the new namespace.